The depreciation-write-off parameters setup computes its date range wrongly. The end date is always forced to equal the start date, so the range covers only one month. It should instead run from the computed start date up to the asset's Data_BZ date, so that every month in between is handled.

Right now v_data_od is set to the later of two month starts. One comes from MIES/ROK on tableAMParAmorLink10. The other comes from Mies.Miesiac/Rok.Rok on tableParPKOdpis. v_data_do is first assigned tableAMParAmorLink10.Data_BZ and is then immediately overwritten with v_data_od. That second assignment makes the Data_BZ assignment dead and reduces the range to a single month. The cause is just that stray overwrite. The fix is to drop it, so v_data_do keeps Data_BZ. v_data_akt still starts at v_data_od.

One edge case needs a look. If Data_BZ is empty, or earlier than v_data_od, the range is inverted or empty. The code that walks from v_data_akt to v_data_do probably needs to handle that, and I'll check how it compares the dates. Tests should pin down two things. A start in one month with Data_BZ several months later should process every month through Data_BZ. A Data_BZ equal to the start month should still process exactly one month.